In the Firebase remote config wrapper, some locals exist only to be returned or are never read. One is the value variable in GetConfigValue, and the other is the task variable holding the fetch continuation in FetchData. They add noise and trigger unused-variable warnings. Tidy them so the code reads directly, with no change in behaviour.

GetConfigValue reads the value from Firebase.RemoteConfig.FirebaseRemoteConfig.GetValue into a local and returns it on the next line. FetchData assigns the result of FetchAsync().ContinueWith(...) to a System.Threading.Tasks.Task variable that nothing reads afterwards. Neither variable does anything. The assigned task is never awaited or inspected, so dropping the name changes nothing about the fetch. The continuation still queues FinishFetch on the main thread through Loom whether the fetch fails or succeeds, which the existing comment already describes. Loom.Initialize still runs first.

I could instead keep the task and do something with it, such as logging faults. That would be a behaviour change, though, and this work is only cleanup. The same inline-return tidy-up is going into GameLogic's fill-amount and diagonal calculations, so the style stays consistent. No test needs to change. Config values should come back identical and FinishFetch should still run once per fetch.